Several skill triggers misbehave. An orbiting effect stays visible after its caster dies. A collider-check trigger that ends early, or has no effect object, can leave a collider switched on or log errors. A laser keeps its target reserved after it ends, so other skills cannot pick that target. A dash never moves its owner. The double curving effects bow out by a width based on the previous cast. A shot from the bullet point does nothing with the reflect-and-follow fly type. A flying blade drifts to the world origin whenever its aim ray finds no ground. These triggers should behave as configured, with tests for each.

These are separate faults in different triggers, so I am treating them one at a time and giving each its own test. The tests run a sub-skill of the caster with a single trigger, which matches how a skill starts one. I am adding a small helper to the test class for this. It initialises a SubSkillBase with a main skill id, gives it an enemy SkillTarget and an optional Fx, sets the trigger built from the sub-skill, and calls Start.

In FlyAction_Around the death check reads `_ctrl.HasDead && !Fx.activeSelf`. That is inverted. It only fires when the orb is already hidden, so a visible orb is never hidden. The fix is to test `Fx.activeSelf`, which makes the hide and the TargetChange(false) broadcast happen once. The test kills the monster and checks two things: the orb is inactive, and TargetChange arrived with false.

SkillTrigger_LaserHitEnemy recycles its effects when it ends but leaves its entry in the owner's SkillComponent.SkillTargetDic. The target stays claimed. At that same point I will remove `_target.OwnerID`, but only when the target is non-null and the key is present. A laser that never found a target must not throw. The test asserts the entry holds "20000044" while the laser runs and is gone after Finish.

SkillTrigger_Jump declares `_dir` and `_dis` but never assigns them, so the dash distance is zero. SkillTrigger_DoubleFxFlyCurve has the same gap: its fx names, offsets and `_dis` are never set. On top of that it computes `_width` from `_endPos` before recomputing it, so the width comes from the previous run's end point, or from zero on the first run. Both constructors will take these values as parameters. I considered setting them from outside after construction, but constructor parameters make the required data explicit. Moving the width line after the `_endPos` calculation fixes the stale value. Any code that builds these two triggers probably has to pass the new arguments, and I need to find those call sites. For the curve, the test expects halfway out each effect to sit 1.5 either side of the line with a distance of 8, since 8/8×1.5 = 1.5.

In SkillTrigger_FlyFromBulletPoint the switch has no ReflectFollow case, so `_flyAction` stays unset for that type. I am adding a case that builds FlyAction_ReflectFollow with the owner, the same way the ReflectLine and Reflect cases do. The test checks that the effect moves forward past z = 1.

In SkillTrigger_PlayAround_DirFly, every active-fly frame resets `_point` to zero and `rot` to identity. The raycast is throttled to about every 0.0333 seconds, so on frames without a ray, or when the ray misses, the blade lerps toward the origin. Seeding both values from the Fx's own position and rotation makes the blade hold still. The lerp factor of 0.4 then only moves it when the ray actually hits. The test binds a joystick with a thumb transform, places the blade at (3,1,3) with no ground beneath it, and expects it to stay there.

The collider-check case is less clear. One trigger is delayed and finished early with a pooled effect, and the other has no effect and passes its final flag as true. The test requires the effect's Collider to be disabled afterwards and no errors or exceptions to be logged. SkillTrigger_CheckCollider still needs a look for how it enables the collider on a delayed start and how it handles a null Fx when it ends.